Each job test class (offline, motor, diagnostic, workflow, camera) has its own copy of the code that runs a command line against a runtime the way the command server does, and the copies can drift apart. One shared way to run commands in tests is wanted, so that fixing or changing that behaviour happens in one place.

Right now OfflineJobTests keeps its own static CommandHandler and a Run that serializes an anonymous argument object, strips its leading brace, and splices it into a command JSON. Its trailing brace becomes the one that closes the whole line. It then executes the command synchronously and turns any exception into an error CommandResult through RuntimeEvent. The other job test classes repeat the same body, only taking a pre-built argument string. CommandTests already has the original, so I am making that a static internal Run taking the Runtime and pointing every class at it. Moving it into a new helper class is the alternative, but it buys nothing yet.

The offline case is the awkward one. The shared Run appends its own closing brace and expects the arguments to start with a comma. So the offline wrapper has to prefix a comma and trim both outer braces. TrimEnd('}') removes every trailing brace, not just one, so it is only correct while no argument object ends in a nested object. I should check the offline tests' arguments for that. The existing offline tests passing unchanged is the check that the JSON still comes out the same.